Three behaviours of the converter form have no tests. Removing the last element of a separated list should not leave a trailing separator. An EGSnrc data row must keep tissue that starts in the first column. A bitmap's PNG format should map to the png enum value. Each needs a regression test so that a later change cannot quietly break it.

I want three focused xUnit facts beside the existing file-based tests. For ObtemPoligonos, removing index 2 from "a;b;c" with ';' must give exactly "a;b". Dropping the final element is the case where a separator is most likely to be left dangling. For ToEnumImageFormat, ImageFormat.Png must give EnumImageFormat.png. It is a one-line check, but it guards the mapping if the lookup is reordered. I still need to read both implementations to confirm they behave this way today. These are only tests, so if one fails, the production code needs a fix.

The EGS case needs a real file round trip. I build a CFantomaSGI with one slice of 2 rows by 3 columns. The first two pixels of row 1 are set to 5 and everything else stays 0. I save it to the temp folder and run ConverteSalvaArquivoEGSnrc, then read the .data file next to it. The edge case is tissue at column 0, where an off-by-one in the run scan would probably drop or shift the run. So I assert the exact header line, first pixel 1 with one area, and the exact run line "    2   5". Both files are deleted in a finally block so a failed assertion leaves nothing behind.